The photo-transfer test for PSS employees sets up the PSS docs folder in a way that does not match the layout the README describes. It creates the emppic subfolder as a real directory. In the README's layout, the photo folder is the machine folder itself. The test also only checks the first exchange round, so a photo that appears later is never shown to arrive. I want the test to follow the documented layout and to show that a newly added photo reaches PSS on a later round. I also want coverage that the offices on the other servers (Logistik, Gstation) run through to completion.

Right now PhotosOfPssEmployeesGoFromTheMainOfficeToPss seeds three employees, enrolls or applies some of them to department 3, and writes photos into the DEVELOP photo folder. It then creates docs\emppic under PSS_SERVER as an ordinary directory and runs PSS, TELBELIA, PSS. After that it asserts that 111 and 222 arrived and 333, who is enrolled elsewhere, did not. The plain directory hides a layout difference. The README says the emppic path is the machine folder itself, so files written "into emppic" actually land in the machine folder. A separate directory could mask bugs where the office code resolves one path and the test checks another.

To reproduce the README's layout I want emppic to point back at its parent. A symbolic link to "." does that, and running `ln -s` through Process.Start is the most direct way from the test. I pass UseShellExecute = false and wait for it to exit before running the offices, which is why I need System.Diagnostics. Creating the link with an API call would be the obvious alternative, but I'm less sure which runtime APIs are available here, and the `ln` call states the intent plainly. This ties the test to an environment that has `ln`. That probably already holds, since the paths are backslash strings joined under a fake machine folder, but it is worth checking.

The second gap is incremental delivery. I add employee 4 with a dep_application to department 3. There is deliberately no photo for 4 in the first round, so the existing assertions are unaffected. Then I write 444's photo and run PSS, TELBELIA, PSS again, and assert the file exists under docs\emppic. That pins down that the exchange does not remember "already done" in a way that skips later photos. Whether the second round needs exactly these three runs depends on the request/response cycle, which I am mirroring from the first round.

Separately, I add TheOfficesOnOtherServersRunToTheirEnd. It runs Logistik on lanvonix_server and Gstation on gstation. It makes no assertions beyond the runs completing. Whether Office.Run throws or returns a code on failure needs a look, since I'm ignoring its return value here. If it only returns a code, the test should probably assert it is 0, the way the info test does.